The invoice screens have several rough edges. If a channel operation fails, the intermediary connection can stay open. If sending invoices fails, the progress window can stay on screen. Refreshing invoices to send with no date chosen can leave the wait window stuck. Saving results or active invoices from the full list checks the wrong grid. Asking for a PDF with no row selected crashes. The exported list replaces every comma with a space and may not release the file. All of these should behave cleanly.

Most of these problems come from checks or cleanup that sit in the wrong place. The send method opens the intermediary connection with ApriConnessioneIntermediarioInvio and builds a ProgressBarWindow inside the try. Its finally block closes the connection and refreshes, but it cannot reach the progress window, because the window is a local of the try. If the loop throws, that window probably stays open. I'll declare pb as null before the try, assign it inside, and close it with pb?.Close() in the finally. The null-conditional covers a throw from ApriConnessioneIntermediarioInvio itself, before the window exists. Other methods in this file already use this pattern.

The catch block near the top of the file has a similar gap. It hides waitWindow and reports the error, but it never calls ChiudeConnessioneIntermediario for CanaleSelezionato.Id. I'll add that call at the top of the catch so a failure doesn't leave the connection open. I still need to check what ChiudeConnessioneIntermediario does on a connection that was never opened, in case the exception came from the open call. If it throws there, it would escape the catch before the wait window is hidden.

RefreshFattureInvio shows waitWindow and then starts a thread. The check on calFattureInvio.DataSelezionata.HasValue is inside that thread, so its early return skips whatever later hides the wait window. That hiding is probably inside the Dispatcher.Invoke. Moving the check next to the CanaleSelezionato guard, before MainClass.waitWindow.Show(), fixes this. It also avoids reading a UI control's value from a background thread for the check. The thread body still reads DataSelezionata.Value, but only after we know a value exists.

The two save handlers, for esiti and for active invoices, guard on dataGridStati.ItemsSource but then work on dataGridListaCompleta.SelectedItems. This looks like a copy-paste slip. The guard should check dataGridListaCompleta, the grid the handlers actually use. As it stands, a populated stati grid with an empty full list lets the code carry on, and an empty stati grid blocks a valid save. The three PDF handlers cast SelectedItem and then read record.FatturaAttiva.IdSDI, or record.IdSdi for passive invoices, without any check. Returning quietly when nothing is selected matches how the save handlers already return on an empty grid. A message box would also work, but nothing else here does that.

In the export, StreamWriter is closed by hand, so an exception in WriteLine would leave the file locked. A using block fixes that. The comma-to-space replace is also wrong: it changes the data, for example amounts with decimal commas. I'll write the clipboard text as it is. The clipboard copy from the DataGrid is text that Excel can read as columns, so commas inside cells don't need changing. I'll confirm that against the clipboard settings the grid uses.

For testing, I want these cases. A failing send closes the progress window and the connection, and the screen is enabled again. RefreshFattureInvio with no date never shows the wait window. Each save handler returns early only when the full-list grid has no ItemsSource. Each PDF button does nothing with no selection. An export of a row with a comma value keeps the comma, and the file can be reopened or deleted straight after.